The solvers that move lessons away from periods where a teacher is marked absent do nothing useful. Absences are recorded with "×", but these routines test for the number 1, so absent teachers probably keep their lessons or the comparison fails outright. Separately, the check against repeating a subject within a day puts the seventh period of each day into the next day's block. Lessons should leave periods where their teacher is absent and never land in another absent period. The same-day repeat check should treat all seven periods of a day as one day.

Form1 runs the same repair in three places. For each teacher u whose name is not "×", it walks the slots i. Where cellabsence(i, u) marks the teacher absent, it finds each class j that the teacher teaches in slot i and that is not fixed (cellcolor not 3). It then looks for the first slot k in that column that passes the filter and calls Changetwo(i, j, k). The filter wants a different value, not fixed, the teacher not absent at k, k not equal to i, and a value that is not "×", "集" or any of bcontd(1) to bcontd(6). The absence test, though, compares cellabsence against the integer 1. The absence grid elsewhere uses "×" as its marker, like the other cell tables here, so that comparison is wrong. Depending on how VB coerces the operands, it either never matches or throws when it converts "×" to a number. Either way, the absence-driven moves do not happen as intended.

The fix is to compare against "×" in both places. One is the trigger, cellabsence(i, u) = "×". The other is the guard on the destination, cellabsence(k, u) <> "×". I keep the two consistent so a lesson is never moved into another slot where the same teacher is also absent. I am not changing the storage to numbers. Every writer and reader of cellabsence would then have to change, and the rest of the grid logic already speaks in "×". The same repair loop sits in another Form1 partial file with the same numeric comparisons, so it needs the identical edit or the two code paths will disagree.

The second problem is the block arithmetic in the random-swap step. hu = tt \ 7 and sru = random(x) \ 7 are meant to pick the seven-slot day that a 1-based slot falls in. Integer division on the 1-based index gives 0 only for slots 1 to 6, and slot 7 already yields 1. The last period of each day is therefore grouped with the following day, and the repeat check compares against the wrong slots. Subtracting one first, (tt - 1) \ 7 and (random(x) - 1) \ 7, maps slots 1 to 7 to block 0, 8 to 14 to block 1, and so on up to 35. For slot 9 the result is still hu = 1, so the existing comment, slots 8 to 13 for tt = 9, stays accurate. The same off-by-one appears in the other partial file as num2 and num3 from y and erasenumber2(bc), and it needs the same correction.

For edge cases, slot 35 must fall in block 4 rather than 5, which the corrected formula gives. A teacher named "×" is still skipped by the outer guard. If no slot k qualifies, the inner loop finishes without a swap, which is the current behaviour. The swap candidates also still skip "集" and the bcontd values, so the absence fix does not start moving those.

The test fixture should give the solvers something real to work on. It should have teachers actually present in both teacher fields, with one teacher named twice, so that absence and clash logic can trigger. Each grade's first two classes should share teachers in some periods.

A test should pin down several things. After marking a teacher absent and running the solver, that teacher teaches nothing in the absent slots. The count of pairs of classes taught by one teacher in one period should not rise. Each class's multiset of subjects should be unchanged, which shows the solver only moved lessons. A case with a lesson in the seventh period of a day should confirm that it is treated as the same day as periods one to six. An input error should still make the solvers refuse and leave the week untouched.